When the line group list is rebuilt, the group that is currently active shows as unchecked, so the user can't see which one is in use. Clearing the point group combo (no selection) also overwrites the stored point group when it should leave it alone. Both should behave predictably.

In the point group handler, index 0 is the dummy "no selection" entry, and the code only assigns `_PointGroup` when `SelectedIndex != 0`. When the combo is cleared, though, `SelectedIndex` is -1. That passes the check, so `_PointGroup` gets set from `SelectedItem`, which is probably null. Changing the test to `> 0` handles both the dummy entry and the empty state the way the comment describes: the previous value is kept.

For the line group combo, each item goes in through `Properties.Items.Add` and its index is kept in `curIndex`, but nothing ever restores the check state. So after a repopulate, `CurrentLineGroup` is still set yet shows as unchecked. I'll check the freshly added item when it is the same object as `CurrentLineGroup`. I compare by reference through an `(object)` cast so that any overloaded equality on the type doesn't match a different instance. I also guard against null. A test should repopulate with a current group and confirm that only that entry is checked. It should also clear the point group combo and confirm `_PointGroup` is unchanged.